Battle objects sent between server and client have no way to say which abilities they carry. The client therefore cannot tell where an ability on a unit came from: the unit itself, its equipment, or a spell. It also cannot tell whether the ability was granted by another ability, or how many times it may still be used.

We need the battle object protocol to describe each ability an object holds. That description should cover the ability's settings entry, its source, an optional parent ability and an optional use limit. It must survive a serialization round trip unchanged.

Inside `BattleObject.Types` in the `Sh.ServerInteraction` namespace there is currently only an enum whose last value is `DEFENDER = 2`. There is nothing for abilities attached to a battle object. The message classes here all follow one shape. They are immutable lite messages with a private parameterless constructor for the default instance, and a public constructor that takes optional arguments. A stream constructor switches on wire tags. They also have `WriteTo`, `CalcSerializedSize`, `Equals` and `PrintTo`. Anything I add has to match that shape so it behaves like its neighbours.

I'll add a nested message for a single object ability with five fields. The first is an int `id` on field 1, always written. The second is an optional `parent_ability_id` on field 2, tracked with a has-flag. The third is the ability settings as a `Sh.Settings.AbilityEntry` message on field 3, written only when non-null. The fourth is a source-type enum on field 4, always written. The last is an optional `use_limit` on field 5, also with a has-flag. In the parser the tags come out as 8, 16, 26, 32 and 40. Tag 26 is length-delimited for the embedded message and the others are varints. The source enum gets three values, `UNIT_ABILITY = 1`, `EQUIPMENT_ABILITY = 2` and `SPELL_ABILITY = 3`, covering the three origins the client needs to tell apart.

The optional fields are the subtle part. A parent id of 0 or a use limit of 0 is a real value, so I can't use zero as "absent". That's why both get a has-flag, and why the public constructor takes `int?` for them and sets the flag only when a value is passed. `Equals` has to compare the flags first and the values only when the flag is set. `PrintTo` must pass the flags through so absent fields don't print. The enum has no zero member, so its field must be initialised explicitly to `UNIT_ABILITY`. Otherwise a default instance would hold an undefined value. The constructor default uses the same value. The ability message is compared with `object.Equals`, so a null on one side and a message on the other counts as unequal.

I'm also adding an empty drop-settings message, with no fields yet. Unlike the ability message it has a public parameterless constructor, since there is nothing to set. Its parser still loops over tags and hands unknown fields to `ParseUnknownField`. That way, when the schema later gains fields, older builds will skip them instead of failing. Every parser here keeps the tag-0 check that throws `InvalidTag`, and returns on an end-group tag.

The matching schema definition needs these same field numbers. The settings side is changing alongside this too: there's a new activate trigger, and a refund-spell ability entry registered as an `AbilityEntry` extension on field 111. The ability settings embedded here should probably be parsed with an extension registry that knows about those, and I'll check where the registry is built. I also still need to look at how `BattleObject` itself will reference a list of these abilities. That is probably a repeated field added elsewhere in this class.

Tests should round-trip a fully populated ability and one with only `id` set, and check that `HasParentAbilityId` and `HasUseLimit` are preserved in both cases. They should check that an explicit 0 for the parent id or use limit survives as present. A default instance should report `UNIT_ABILITY` as its source. `SerializedSize` should equal the written byte count. An unknown field should be skipped without error, for the ability message and for the empty drop-settings message.